In the markings validation, the local variable called `dances` holds a number, not a collection of dances. That makes the range check and the warning message harder to read than they should be. Please rename it so it clearly reads as a count. Behaviour must stay exactly the same.

The check reads `round.DancesInRound.Count` into a local named `dances`. It then compares each marking's `TotalPoints` against `round.MarksFrom * dances` and `round.MarksTo * dances`. When a total falls outside that range, it formats the `MarkingsShouldButIs` message with a single value if `MarksFrom` equals `MarksTo`, or with a "from - to" range otherwise. The name `dances` suggests the collection itself, so a reader can mistake `MarksFrom * dances` for something other than plain integer multiplication. I'm renaming it to `danceCount`. This is a naming cleanup of the same kind as the `SetVisibilitiesFromMarksInputTpye` spelling fix and the leftover `Stopwatch` removal elsewhere.

I'm keeping the local rather than reading `round.DancesInRound.Count` inline at every use. It appears several times inside the loop, and one cached value keeps the condition and the message in step. The rename must cover every use: the bounds comparison and both branches of the message formatting. Then no stale reference remains and the compiler confirms it. The comparisons stay strict and the message text is unchanged, so existing tests of the out-of-range prompt should still pass as they are.